Several local names in the run code are misleading or unclear, and they make it harder to maintain. The stopwatch that times the whole run is called `max`, which suggests a limit. The directory for the small-file phase is called `dir2`, which says nothing about what it holds. Similar names in nearby files are vague or use trailing underscores, such as `OptionsRound`, `lock_`, `out_` and `rr`. Each should get a name that says what it holds. The renames must not change behaviour, the timing of the run, or the results it produces.

In the run method, `max` is a Stopwatch started right after the RunResult is created. It is read only once, at the end, where `max.Elapsed.TotalSeconds` becomes `r.DurationSec`. That is after the finally block, so the reported duration includes cleanup. The name `max` reads like a timeout or an upper bound, and a reader could take it for a limit on the run. I'll call it `clock`. In the small-file section, `dir2` is `Path.Combine(work, "small")`. It is used when the directory is created, in the `pathOf` lambda that builds the `f00000.dat`-style names, and in `FileBench.List` during the `small_list` step. `smallDir` says what it is. This is a rename only: the values, the order of calls and where the stopwatch starts and stops all stay as they are.

The same cleanup covers nearby files. `OptionsRound` is really a static sector rounder in the I/O class, and `RoundToSector` matches its summary comment. `lock_` is the path of the `~$` lock file, so it becomes `lockPath`. `out_` holds netsh output, so it becomes `output`. In the CLI, `rr` becomes `r`. There it does not clash with anything in that scope, since the CancelKeyPress lambda uses `s` and `e`. Everything I rename is local or private, so no public surface moves. I still need to search for any other call to `OptionsRound` in the project so the build does not break.

There is no new logic to test. What matters is that the build passes and the existing behaviour holds. A test could check that `DurationSec` is still positive and still covers cleanup, that the small-file list step still finds the written files, and that `RoundToSector` keeps its documented results: 0 stays 0, 1 becomes 4096 and 4096 stays 4096.